When the popup menu opens with no damage change (both previous and new damage are zero), the main damage label is cleared, but the "plus" label keeps text from the previous selection. Stale bonus text then shows on screen. Both labels should come up blank in this case.

In mainPopMenu, after the selection object and the menu are activated, the code checks whether pDm and nDm are both zero. If so, it sets only Label_text under BG_Group to an empty string. Label_text_plus under the same group is never touched on that path. The comment even says the plus label keeps whatever it had, so a leftover value from the last time the popup was filled stays visible. The fix is to clear Label_text_plus in that same branch, next to Label_text, and update the comment to match. I'm not resetting both labels up front before the if/else, because the else branch already overwrites Label_text, and I haven't checked what it does with the plus label.

A test should open the popup with a nonzero damage change so both labels get filled, then open it again with pDm and nDm both zero. Both labels must then read empty. A case where only one value is zero should still go through the else branch. A related fix elsewhere resets a flag before a gold check, but this file doesn't depend on it.